The regression suite pins down some account-management behaviours wrongly and leaves others uncovered. When an admin clears an account and names a data source, the clear should run against that data source as given and report success. The suite still expects it to find no account and report failure. The account-creation wizard's period screen also lacks coverage for two rules. Moving one period's end date should spread the later periods over the rest of the year. Choosing fewer periods than the enabled period number should fall back to the period containing today and keep every period editable. These behaviours need locking in so they don't silently regress.

In the account-clear test, the admin first clears with an empty data source and gets "True". A second call passes "acc001" as the data source and is asserted to return "False", with a comment saying a given data source finds no account. That expectation no longer matches the wanted behaviour. A data source the caller names should be cleared as given, not treated as a lookup that fails. So the second assertion should expect "True", and the comment should say what now happens. I should check in the project that AccountClearControler.ExecClear really honours the passed data source. If it doesn't, this assertion will expose it.

The wizard tests around CreateAccountDurationEditController only cover PeriodChangedAction with an ordinary 13-period year. I want a case for PeriodEndDateChangedAction. I'll build three periods with the existing Periods helper: January–February, March–August and September–December, all flagged true. I'll pass CurrentRow "1" and RowEndDate 2026-02-28, keeping Period "3" and StartDate 2026-01-01. The expectation is that period 1 stays January–February, period 2 shrinks to March alone, and period 3 becomes April through December 31. This pins down that the later periods are redistributed, each non-final one a month long, with the last absorbing the remainder up to year end. It does not pin down that their old bounds are kept. I should confirm which row CurrentRow "1" addresses before relying on it.

The second new case covers an EnablePeriod larger than Period: "3" with only "2" periods. The wanted fallback is the period containing today, so the test can't hardcode dates. I'll derive the year and StartDate from the first day of the current month. Today then falls in the first period, and the response's Infomation["EnablePeriod"] should be "1". Both rows should also come back editable, rendered as "1,true;2,true" through the Rows helper on periodNumber and editable. Editable is the point here: an invalid enabled period must not lock every row.

Edge cases are mostly about dates. Building the start from today avoids a test that breaks as the calendar moves, and the first-of-month start keeps "today" inside period 1 whatever day the suite runs. Nothing beyond this test file should need editing for these expectations. But if the controller doesn't yet behave this way, the new cases will fail, and that is their purpose.